Log verbosity is handled inconsistently across the agent. Some PrintText calls pass Log.Level.DEBUG or Log.Level.TEMP, others pass PrintStatements.Level2, and others pass a bare integer like 2. Because of this, it is hard to tell which messages appear at normal verbosity and which only show up when debugging. The request is for every call site to use the same small, shared pair of levels: a normal level for routine and error messages, and a debug level for bulky payload dumps. That makes log output predictable and easy to tune in one place.

Right now this file's logging goes through Global.log.PrintText with a mix of level arguments. The constructor, WriteFile, WriteFileToQA, GetFileName, ClearDCErrors and SplitDataBasedOnSize mostly pass Log.Level.DEBUG. That covers routine messages like "Initialise :: ", "Directory created....." and "Successfully File written", and it also covers the catch blocks that log exception messages. Two calls pass Log.Level.TEMP. The first is the message that fires when folderName is null and the code falls back to Global.filePath. The second is the one that logs the full jsonData in WriteFile. Other files do the same kind of thing with different vocabularies: PrintStatements.Level2 in the SQL AG code, a literal 2 in the JSON element helpers, and Log.Level.DEBUG and TEMP again in CollectData.

The problem is not a single wrong value. There is no single meaning of "level" that call sites agree on. A literal 2, PrintStatements.Level2 and Log.Level.DEBUG may or may not map to the same threshold, and I would have to look at each definition to know. Changing verbosity globally means hunting through several enums and magic numbers. I want two named levels on Global that every caller uses: NORMAL_LEVEL for ordinary progress and error messages, and DEBUG_LEVEL for the noisy stuff.

The mapping I am applying is straightforward. Anything previously tagged Log.Level.DEBUG becomes Global.NORMAL_LEVEL, and that includes the exception messages in catch blocks. Anything previously tagged Log.Level.TEMP becomes Global.DEBUG_LEVEL. That means the full jsonData dump in WriteFile and the null-folderName fallback both move to the debug tier, which matches what the TEMP marker seemed to signal: output you only want while investigating. In CollectData the perfmonJson dump follows the same rule, and PrintStatements.Level2 and the literal 2 elsewhere become NORMAL_LEVEL. I considered keeping the Log.Level enum and pointing everything at it. That would still leave the enum coupled to the logger's internals, and it would not fix the call sites that pass raw ints. Constants on Global fit the existing pattern, since callers already reach Global.log, Global.filePath and Global.skipDC.

One edge case is that PrintText has to accept whatever type the new constants are. Callers currently pass both an enum and a plain int, so probably there are overloads or the enum converts. I still need to check that the constants resolve to the overload that actually applies the threshold, and that no call binds to some other overload by accident. I also need to make sure the chosen numeric values reproduce the current visibility for the NORMAL messages. Otherwise a default configuration could suddenly hide exception logs or flood the output.

Beyond this file, every other PrintText caller needs the same treatment so that nothing still uses Log.Level, PrintStatements or a magic number. Global needs the two constants defined. Once the migration is complete, it is worth checking whether Log.Level.TEMP or PrintStatements.Level2 have any remaining users, but removing them is a separate decision. No control flow changes. The skipDC early return, the directory creation and the file writes all stay exactly as they are.

For testing, I would configure the logger at the normal threshold and check two things. First, messages such as "AppUtil :: WriteFile :: Successfully File written" and the exception lines are emitted. Second, the raw JSON payload line from WriteFile is suppressed. Raising the threshold to debug should then make the payload line appear. A simple scan that fails if PrintText is ever called with a numeric literal or an old enum member would keep this consistent in the future.